The pipeline event listener editor does not agree with the rest of the code on what the pipeline events are called. It uses names such as Before, SuccessfulDeploy, FailedDeploy, Rejected and BuildComplete. The executor, the promotion page and the pipeline-creation templates each use their own, different names for the same moments. The result does not build, and it is hard to tell which event means what. I want one shared set of event names used everywhere. The editor's labels, icons, stage-field visibility and listener filtering should keep behaving exactly as they do today.

The editor page refers to pipeline events in five places. The first is the visibility rule for the "Stage:" field, which shows it for the three stage-level events. The second is the Describe switch that turns an event into a human label. The third is the pair of PickList2 lists that offer the events, where the second list is only visible when Stage is blank. The fourth is the emoji and colour switch, and the fifth is isList, which limits CancelReleasesEventListener, CreateReleaseEventListener and DeployReleaseEventListener to the build-completed event. Every one of these uses the short names Before, SuccessfulDeploy, FailedDeploy, Rejected and BuildComplete.

The problem is that PipelineEvent has not had one agreed vocabulary. The executor asks for PreDeployment, PostDeployment, AfterDeploymentFailed and BuildCompletionSuccess. The promotion page filters on OnCreateStart, OnCreateSuccess and OnCreateFail. The pipeline templates attach listeners to ApplicationRelease. I am settling on a single enum in Privobex.BuildMaster.Pipelines.Events with six members: BeforeStageDeploy, StageDeploySuccess, StageDeployFailure, PipelineRejected, PipelineComplete and BuildCompletionFailed. Each name says whether it is about a stage or the whole pipeline, which the old short names did not. This page then has to switch to those names. The mapping is one to one: Before becomes BeforeStageDeploy, SuccessfulDeploy becomes StageDeploySuccess, FailedDeploy becomes StageDeployFailure, Rejected becomes PipelineRejected, and BuildComplete becomes PipelineComplete.

I considered keeping the old names as aliases on the enum so this page would not need touching. I decided against it. Aliases would keep several spellings of the same event alive, which is the confusion I am trying to remove, and the other callers are being moved to the new names anyway. A straight rename keeps every label string, description, emoji and colour exactly as it is. The UI should look identical; only the identifiers change.

One edge case is BuildCompletionFailed. This page does not mention it in Describe, in either pick list, or in the emoji switch. If a listener ever carries that value, it falls to the default arm: "None" for the label and "?" for the icon. I am not adding it to the editor here. Whether it needs a label and icon of its own still needs a look. A related question is persistence: if stored pipelines record events by name, old names such as Before or BuildComplete could no longer match after the rename. I have to check how listeners are serialized, and whether existing pipeline definitions need mapping, before I consider this finished.

Beyond this page, every other user of PipelineEvent has to move to the same names. That covers the executor's pre-deployment, success and failure statements and its PipelineComplete and rejection branch, the promotion page's listener lists, and the CreatePipelinePage templates that now attach to PipelineComplete. Those files also rename other enums at the same time, such as TargetExecutionMode and DefaultTargetServerContext, so they probably all need to land together for the solution to build. I will search the whole solution for remaining references to any of the old member names.

For tests, I want to pin down the following:
- Describe returns the same five labels for the renamed members, and "None" for anything else.
- The "Stage:" field is visible only for BeforeStageDeploy, StageDeploySuccess and StageDeployFailure.
- isList returns true for the three release listeners only when the event is PipelineComplete, and true for any other listener type regardless of event.
- If serialization is by name, a round-trip test of a pipeline with each listener event.